The node-list helpers in Module1 (NodeListHead, MakeNodeIterator, NodeToHeadPtr, NodeToValueView, MakeNodeConstIterator, NodeIsNilFlag, NodeLeftLink, NodeRightLink) are all typed in terms of a struct named `ha`. That name says nothing about what it is. Anyone reading these pointer helpers has to go and find the type to learn that it holds the tree node behind NodeList. The same problem runs through the std namespace, with types named iu, jb, it, ds, be, dj, dk and so on. I want these helpers to carry a descriptive node-type name, consistent with the other meaningful names now used for these structures, so the code reads on its own. Behaviour must not change.

Today every helper that walks NodeList's tree takes or returns `ha._Node*` or `ha._Node**`. The helpers read or address fixed byte offsets inside a node: the head pointer at the node itself, left link at 4, right link at 8, value view at 12, the nil flag at 21. NodeListHead reads the head pointer from the list at offset 4, and the two iterator builders store the node pointer at offset 4 of the iterator. All of that is pointer arithmetic on IntPtr. The struct type is only a label there, so its name is the only clue to meaning, and `ha` gives none.

The declaring file is renaming `ha` to NodeListTree, keeping the nested empty `_Node` struct. So `ha` will no longer exist, and every reference here has to move to NodeListTree._Node or it won't compile. I'm doing a straight rename rather than adding an alias or a using directive. The same approach is being taken for the std types, for example iu becoming IntPairSetTree and jb becoming RecordSetTree, and an alias would leave the cryptic name alive. I'm also not switching these helpers to typed field access on a real node layout. NodeListTree._Node is still an empty struct, so the offset arithmetic has to stay exactly as it is.

Nothing about offsets, casts, or the `checked((int)0L)` store changes. Only parameter and return types do. The casts to `int` for storing pointers stay as they are, since this change only renames types. I need to search the project for any remaining `ha.` references outside these hunks, such as call sites that declare local `ha._Node*` variables, and update them too. The compiler will flag any I miss, because the old type disappears.

A test should pin down that the helpers return the same addresses as before for a given node pointer. NodeLeftLink should equal the node plus 4, NodeRightLink plus 8, NodeToValueView plus 12, and NodeIsNilFlag plus 21. MakeNodeIterator should zero the first word and store the node pointer at offset 4. Mostly, though, a clean build is the real check that the rename is complete.